The e-file analytics dashboard fails silently when the analytics service throws. The problem shows up both on the first load, which builds the filter choices, and on any later refresh. The exception goes nowhere useful. The user is left with an empty or stale dashboard and no explanation, and an unobserved fault can escape from a load nobody awaits. The dashboard should catch these failures and say in its status message that e-file analytics could not be loaded, including the error text. Other payroll and dashboard screens are getting the same treatment.

Today `InitializeAsync` makes an unfiltered `GetSummaryAsync` call. It feeds the returned submissions to `PopulateFilterOptions` and then awaits `RefreshAsync`. `RefreshAsync` builds an `EFileAnalyticsFilter` from the selected dates, company, form type, jurisdiction, status and time grouping, bumps `_refreshVersion`, and awaits the service. If a newer refresh has started in the meantime, it drops the result. Otherwise it copies the totals, rebuilds `Submissions`, the form bars, the status pie, the time series and `TopErrorCodes`, and sets `StatusMessage` to the shown count. Neither method has any error handling. If the service throws, the exception leaves the method and the status text never changes.

The cause is that both methods are async entry points whose callers probably do not observe them. `InitializeAsync` is most likely started without awaiting during construction. `RefreshAsync` is public and is probably driven from a command or from filter changes. A fault in either is lost or surfaces as an unhandled task exception, and the user gets no feedback.

I'll wrap the body of each method in a try/catch. The catch sets `StatusMessage` to "Unable to load e-file analytics: " followed by the exception message. I want the catch in both places rather than only at the construction call site. `RefreshAsync` is reachable on its own, so it has to protect itself. `InitializeAsync` still needs its own catch because its first `GetSummaryAsync` call and `PopulateFilterOptions` run before `RefreshAsync` is reached. I could route failures through some central handler instead. But the sibling view models (workers' comp setup, executive dashboard, supplemental payroll, paycheck history) are all moving to the same local pattern of catching and writing to `StatusMessage`. Matching that keeps the screens consistent and needs no new plumbing. Both catches use the same wording so the user sees one message for this dashboard whichever stage failed.

Now the edge cases. If the unfiltered initial load throws, the filter options stay unpopulated and `RefreshAsync` is not called from `InitializeAsync`. The status message is the only sign of the failure, and that is acceptable. If that initial load succeeds but the first refresh throws, the catch inside `RefreshAsync` handles it. `InitializeAsync` then finishes normally with the options in place. The version guard, the filter construction and the order of collection rebuilds all stay as they are; I'm only moving them inside the try. If an exception comes from one of the chart builders rather than the service, the counts assigned before it keep their new values. The status message then reports the failure instead of a submission count.

Nothing else in this file needs changing. The existing comments about options coming from a single unfiltered load, and about "All" passing through unchanged, still hold and just move with the code. The other view models get parallel edits in the same spirit. For workers' comp, the comment next to the unawaited `LoadAsync` call should now say that failures show in `StatusMessage`.

A test should use a fake analytics service whose `GetSummaryAsync` throws with a known message. It should assert that `RefreshAsync` completes without throwing and that `StatusMessage` equals the prefix followed by that message. A second test should make the unfiltered initial call throw and check that construction or initialization surfaces the same message and leaves the filter options unpopulated. A third should confirm that a refresh succeeding after a failed one restores the normal "Showing N submissions." text.